The Overview's startup list is always empty, because nothing reads startup entries yet. Users also have no way to open Startup or Help Files management elevated from the app. Startup items should appear in the Overview like services, shortcuts and registry findings do. The app should also accept "startup" and "helpfiles" launch modes, so those managers can be relaunched as administrator, as the firewall and maintenance windows already can.

Right now App picks its window from a launch mode string: "maintenance" and "firewall" open admin windows, and anything else falls through to MainWindow. The SystemInventoryCollector built there takes only a service backend, shortcut maintenance and a registry maintenance service, and its ReadStartupAsync returns an empty list, so the Overview never shows any startup entries. The collector now takes an IStartupBackend between shortcuts and registry. That means this construction site has to pass a WindowsStartupBackend, built non-elevated with false plus the ready callback, in that argument position. If it is left out, the app does not compile.

For the elevated paths I am adding two cases. "startup" opens a StartupAdminWindow over a StartupManagerViewModel rooted at data\Startup with the elevated flag set to true. "helpfiles" opens a HelpFilesAdminWindow over a RegistryViewModel fed by HelpFilesRuntime.Create, with IsHelpManager set. That window also gets the domain-qualified user name, and HelpFilesRuntime needs the RegistryMaintenance using. Both cases read exclusions lazily through settings.Exclusions ?? [], the same way the firewall case does. The main view model's page uses the same StartupManagerViewModel with false, so the elevated and non-elevated variants differ only in that flag. The tests should confirm that a Run value reaches the Overview's startup list with its display path and notice, and that the backend's warnings are passed through.